The tray's icon-building code leaks a native icon handle every time it makes an icon. The handle from GetHicon is never released, only the managed Icon wrapper is disposed. Since the icon is redrawn as state changes, the handles pile up over a long-running session. They should be freed once the returned icon no longer needs them.

Today the method draws onto a bitmap and calls bitmap.GetHicon(). It wraps the handle with Icon.FromHandle in a using block and returns a Clone of that wrapper. The comment even says the handle from GetHicon is not destroyed. Icon.FromHandle does not take ownership, so disposing the wrapper leaves the HICON alive, and each call leaks one GDI handle. The clone holds its own copy, so nothing still needs the original handle once the clone exists.

I keep the handle in a local, clone first, then call user32's DestroyIcon on it, and return the clone. The order matters: destroying before cloning would leave the clone with a dead handle. The P/Invoke only exists on Windows, so I guard the call with OperatingSystem.IsWindows(), which also keeps the platform analyzer quiet. I update the comment so it says the handle is now destroyed. A test on Windows could build many icons and check that the GDI object count stays flat, and that the returned icon still draws.